The helper that builds a query property for a hierarchical query configuration no longer compiles against the renamed PropertyTypeKind members, because it still checks the old RTF spelling. It also forces every caller to pass a join identifier and a list of navigation localization keys even when there are none. It should build again, and callers adding a plain property should be able to leave those details out.

Today the method takes the configuration, the entity, the property, a queryJoinIdentifier and a parentLocalizationKeyInfos list, all required. It copies the join identifier and the list straight onto the new query property as QueryJoinIdentifier and NavigationLocalizationKeys. It places the property one past the highest existing position, or at 1 when there are none. RTF columns get an empty DisplayName and skip the Name rule. The PropertyTypeKind members are being renamed in other places as well, so the comparison against PropertyTypeKind.RTF now has to use the new Rtf spelling. Nothing else about the RTF branch changes.

I am making the last two parameters optional with a default of null, not adding an overload. Both values are assigned as-is, so null is already what a property without a join or navigation path would hold. An overload would only duplicate the signature. I am also renaming the list parameter to descriptions to match how the keys are used. Positional callers are unaffected, but any caller that names parentLocalizationKeyInfos will break, so I still need to search for those. A test should check that omitting both arguments leaves QueryJoinIdentifier and NavigationLocalizationKeys null. It should also check that a property whose kind is Rtf still gets an empty DisplayName, and that the next position is still one past the highest existing one.